Search filters on balance fields go wrong when the server runs under a culture that uses a comma as the decimal separator. The filters affected are the debit and credit available balances, and in sibling search models also book and plain balances. Under such a culture a value like 1234.56 is written into the generated SQL parameter list as "1234,56". That either breaks the statement or quietly splits the value into two arguments. Balance filters should produce the same SQL text whatever the thread culture is, so that searches return correct results on every deployment.

In this search model, the method that builds the select statement appends each optional filter only when it has a value. The balance filters are DrAvailableBalance_1/_2 and CrAvailableBalance_1/_2, and they are nullable numerics. They are turned into text with a plain ToString() and passed to Utils.valNull with the flag true, so the text is probably emitted unquoted as a numeric literal. Plain ToString() uses the current thread culture. On a machine with, say, a French or German regional setting, the decimal point becomes a comma. Dropped into an EXEC argument list that already uses commas as separators, this yields a malformed call or misaligned parameters. Integer filters such as the FK fields are not affected, because they have no fractional part.

The cause is purely the formatting step. The fix I want is to format these values with CultureInfo.InvariantCulture, which always uses a period and no grouping separators. Setting the thread culture globally would also work, but it would change behaviour elsewhere, such as dates and UI text, and would be easy to regress. Switching this string-built SQL to real SqlParameters would be the cleaner long-term route. That is a much larger rewrite of every search model, and it is out of scope for a locale bug.

Nullable<T>.ToString() has no IFormatProvider overload, so I need to go through the value. I use the null-conditional form with a fallback to an empty string. Each call is already guarded by HasValue, so the fallback never runs in practice, but it keeps the expression type as a plain string and the pattern uniform. The file needs a using for System.Globalization. The same pattern repeats in several sibling search models: book balances, plain Dr/Cr balances, and the UBA statement search. I apply it there too and should check the remaining models for decimal ToString() calls fed to valNull.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then set a fractional balance filter and assert that the generated statement contains the value with a period. Another check should confirm that null filters still add no parameter at all.